Signup sometimes stalls: the questionnaire that follows account creation does not appear, and linking Facebook to a new account sometimes never finishes logging in. Both steps should always move forward once the server replies, however quickly that reply comes.

Right now the page creates an API object and calls api.GetSignupQuestions() before it attaches the GotSignupQuestions handler. The same pattern shows up in the Facebook path, where ConnectFacebookToAccount(accessToken) is called before the ConnectedFacebook handler is added. If the API raises its event before the subscription is made, for example on a fast reply, a cached result or an error path that fires at once, nobody is listening. The reply is lost and the UI just waits. The fix is to attach each handler first and only then start the request. That is safer than adding retries or timeouts, because it removes the race instead of covering for it.

The same ordering bug exists in another page's signup flow, so I am fixing it there too, and the other callers of these API events still need a look. A null questions object still skips the questionnaire, and that path must still work. A test should use an API stub that raises GotSignupQuestions and ConnectedFacebook at the moment the request is made, and check that the handlers still run and login continues.